The WiMAX connection utility keeps connecting on its own even when the user is not at the machine, for example after locking the workstation or when a console or remote session is disconnected. Automatic connection behaviour should only run while the user's session is actually active, and it should resume when the user unlocks or reconnects. Right now the main dashboard window has no awareness of session lock or unlock, so the business tier cannot tell whether the user is present. This matters because unattended auto-connects are unexpected and can produce errors or dialogs nobody is there to see.

The main window's constructor registers UI events for scan progress and errors through Eventing, then calls UpdateUI. OnFormClosed deregisters those UI events and disposes the task tray. Nothing in the window listens to Windows session changes, so the business tier has no signal about whether the user is present. I'll pass that signal along through a static flag on ConnectModeHandler, UserSessionIsActive. That flag has to exist in the business tier (or be added there), and the connect logic should check it. That part still needs a look, since the only thing this window does is set it.

I'll subscribe to Microsoft.Win32.SystemEvents.SessionSwitch in the constructor. SystemEvents is the standard WinForms way to hear about lock and unlock, and this window is the long-lived UI object that already owns event registrations. Polling or a hidden message window would only repeat what the framework already provides. In the handler, SessionLock, ConsoleDisconnect and RemoteDisconnect mark the session inactive, and SessionUnlock, ConsoleConnect and RemoteConnect mark it active. Other reasons, such as logon, logoff and remote-control changes, leave the flag alone on purpose. A consequence is that if the app starts while the session is somehow inactive, the flag keeps whatever default the business tier gives it, which is probably true. SessionSwitch is raised on the UI thread for a WinForms app, but the handler only sets a flag, so thread affinity does not matter much.

SystemEvents is a static event, so it holds a strong reference to the form. I have to unsubscribe in OnFormClosed, next to the existing Eventing.DeRegisterAllUIEvents call, or the form leaks and the handler keeps firing after close. While I'm here, I'll add using directives for Microsoft.Win32 and Intel.Mobile.WiMAXCU.BizTier. That also lets me shorten the fully qualified ApplicationState and DashboardControlEnum references in UpdateUI without changing what they do.

A test should check that each of the three lock or disconnect reasons sets the flag to false, and each of the three unlock or connect reasons sets it to true. It should also check that an unrelated reason such as SessionLogon leaves the flag as it was. Finally, after the form is closed, a raised SessionSwitch should no longer reach the handler.